The pay-and-receipt page uses one fixed layout however the device is held. Landscape should get the two-column payment layout and portrait the single-column one, switching when the device rotates. Repeated size changes that keep the same orientation should not rebuild the page, because that is wasteful and resets what the user sees. Each payment-type row should come from the page's PaymentTypeTemplate resource.

Both layout builders, CreatePaymentContent and CreatePaymentLayout, probably already exist. Nothing picks between them by orientation. The page also has two private helpers. FindResource looks in the page's Resources, then in the application's, and returns null when neither has the key. Translate runs TranslateExtension by hand with a null service provider. I plan to override OnSizeAllocated and keep a nullable isLandscape. When the orientation differs from the stored value, I replace ControlTemplate with a new ControlTemplate built from the matching builder. Because the field starts as null, the first real allocation always sets a template. Later allocations in the same orientation return early, so resizes, keyboards and repeated layout passes do not rebuild anything.

Edge cases: allocations with zero or negative width or height are skipped, since MAUI can report placeholder sizes before layout. A square size counts as portrait, because landscape needs width strictly greater than height. I am dropping both private helpers, so I need to check that nothing still calls Translate. The new PaymentTypeTemplate lookup calls FindResource by key, and I must confirm that this still resolves once the private version is gone. It also casts straight to DataTemplate, but a null result passes that cast, so a missing key would fail only when CreatePaymentTypeItem calls CreateContent. A test should check three things: a rotation swaps the template exactly once, same-orientation resizes keep the existing instance, and a square or zero size behaves as described.